A fixed-list market line where the offer side is missing, sent as "x" placeholder fields, probably does not come back as a FixedListRespond today. Such lines should still parse, keep their real last price and change, and read the absent values as zero, so the row still shows.

DefineMessageMarket turns a pipe-separated "r1|1|idxl|…" line into a FixedListRespond. The line I am covering carries "x" in several slots (after the code, after the volume-like 120, and before the last value) while the numeric slots are filled. My guess is that the field conversion expects every slot to be a number, so an "x" either throws or makes the processor return something other than a FixedListRespond. I still need to check the exact parse path before I am sure which slot fails. The fix I want is to read a missing or "x" slot as zero where it is read. Rejecting the line would drop real quotes, and checking only the one slot would leave other placeholders fragile.

The test should pin down three things. The result must be a FixedListRespond. GetLast must stay 9100 and GetChange 100, which shows the placeholders did not shift the columns. GetBid must come back as 0. I have to confirm which index GetBid reads, so that the 0 really comes from a placeholder and not from a column that moved.